The document info flyout on the properties toolbar shows a PDF's type, author, dates and size, but not the file's name or how many pages it has. Users want both in the flyout, and the page count should stay current after a blank page is inserted.

This toolbar view model feeds the LocalOrNetworkPDFDocumentInfoComponent by setting SourceObject to itself and passing property names such as AuthorPath, CreatedPath and LastModifiedPath. The flyout binds to those names. Nothing yet supplies a file name or a page count, so the component has no path for them. I am following the existing pattern. I add FileName and PageCount properties and pass FileNamePath and PageCountPath as nameof strings. I do not push values into the component, because the Mac control binds one-way by path against SourceObject.

FileName is Path.GetFileName of _document.FullFileName. The studio toolbar uses its project's RemoteFilePath for the name instead, and it also needs the document passed into its constructor. PageCount reads _document.Pages.Count live. I still need to check whether the flyout rebinds each time it opens or whether PageCount must raise a change notification.

The test should pin down the caption and value pairs at fixed positions: the file name shown as "info.pdf" and a page count of "2". After clicking the insert-blank-page control and reopening the flyout, it should show "3".